Enemy attacks on the player's upgraded defences have no test coverage. Nothing checks that an archer's arrow striking an upgraded catapult registers a hit and can still kill it. Nothing checks that a warrior goes for the spike wall while it stands and turns to the tower door only after the wall falls. These rules decide whether upgrades protect the player as intended, and a regression would go unnoticed. I want battle tests that pin down both behaviours in real levels, against enemies spawned from their actual ships.

The enemy tests already drive real levels: they start a level, wait for a named ship to come out of the water pool, and check what the enemies aboard do. I want two more in that style. The first uses level 2 with the tutorial skipped and the current catapult upgraded through NewDataController before play starts. It waits for Ship_2B_Water and takes the EnemyAimingD archer from it. I won't wait for the archer to aim and shoot naturally, because that depends on timing. Instead I instantiate his currentArrow prefab on the catapult's own collider and drive the hit directly. The arrow gets one frame to initialise first. After that I set its velocity so that its own startup logic probably can't overwrite it, and then send OnTriggerEnter2D with the catapult body.

The edge case here is the upgrade. An upgraded catapult has more health, 100 going by what I'm asserting, so the velocity I choose, (-120, -5), has to be fast enough to break it. Damage probably scales with arrow speed, but I still need to confirm that in ArrowLogic. The test should pin down two things: ArrowHited turns true, and Catapult.m_catapultDead is set.

The second test uses level 5 with SetUpgradesState(0, 1), which I expect gives the spike wall. It waits for Ship_3B_Water, runs a few frames so the EnemyMeleeAttack warrior exists, and records the health of the spike wall and the door through UpgradesControl. Driving MoveWarriorToSpikeOrDoor and OnWorriorAttack by message keeps the test independent of walking time. After one attack, the wall should lose exactly 1 and the door should be untouched. Then I type the kill_spikeWall cheat, repeat the move and the attack, and expect the door to lose exactly 1. That pins down the target choice both before and after the wall is destroyed. It stays strict without relying on any animation timing.